The DbArchivio reading routines still type their cursor variables against the old LR data-access layer. That layer is being replaced by DataAccess. These routines should compile against the new layer and keep reading records exactly as they do now, so the old reference can eventually go.

In this file, Table_LavAnamPatRem_Get, Table_LavDiarioAssist_Get and the anamnesis-lavorativa reader near the top each declare a local Cursore as LR.cursore. The cursor is then used to read a row into the result record. The rest of the partial DbArchivio class is moving to DataAccess, where the cursor type is DataAccess.cursore and the database handle is DataAccess.Database. If these declarations are left alone, the file keeps depending on LR.

The change is only to the declared type. I'm not adding an alias or a wrapper, because the sibling files in DbArchivio are switching to the new name directly, and one consistent spelling is easier to search for. I still need to confirm that DataAccess.cursore offers the same members these routines call, and whatever factory returns the cursor, so the reads behave the same. Two cases matter most: rows with Null columns should still leave the Reset(flagDefault) values in place, and a code with no matching row should still come back with the reset values. A test should load known codes through each routine and compare the field values to what the routine returns today.